In DriveAnimationOnNavMesh, some local names no longer match what they hold. A variable called sqrLength stores the plain magnitude of the frame's movement, not its square. The comment next to it has to point that out, and the slope calculation reads as though it divides by a squared length. The foot-incline value also goes through a throwaway local. I want these names to read truthfully so the incline logic is easier to follow and less likely to be "fixed" wrongly. Behaviour must not change.

At present the code takes adjustedPositionDif.magnitude into a local named sqrLength. It uses that value in two places. One is the guard that eases Incline toward 0 when the construct is flat or the movement is below 0.001. The other is the Asin of adjustedPositionDif.y divided by it, scaled so 45° maps to 1 and clamped to the range -1 to 1. The value really is the length, which is what the arcsine needs. Only the name misleads, and it tempts someone to swap in sqrMagnitude, which would break the slope maths. I'm renaming it moveLength rather than changing the computation to a true square, because the division must stay by the plain length. The 0.001 threshold and the lerp rates stay as they are. The existing comment saying it holds the plain length still fits, though I could trim it.

The footSole local only carries the stairs ternary into SetFloat for footInclineHash. Passing the ternary inline keeps it at 0 on stairs and 1 elsewhere, and removes a name that describes nothing. This is purely a rename and inline, so the output must be identical. A check would pin Incline and FootIncline to the same values for stairs, flat constructs, near-zero moves and sloped moves. That includes a 0.5 rise over length 1 giving about 0.667 before lerping. Other scripts get the same clean-up of vague locals in the same pass.